UpdateProperties copies values property by property for a set of types, but properties of type long or long? are never copied, so entities with 64-bit fields keep stale values after an update. Excluding properties is also clumsy, since callers must build an array. Long fields should be copied like the other types, and exclusions should be passable as plain arguments.

UpdateProperties walks the destination's writable properties in one loop per type, skipping names in excludingNames. It reads the value from the source and writes it only when it is non-null. There is a short/short? loop at this position, and I find no loop for long/long?. This loop is probably a copy-paste duplicate of the short handling, left where the long handling should be. I'll change its type test and cast to long and long?. Then I need to check the rest of the method to confirm short is still handled elsewhere. The cast (long?)x.GetValue works for both a boxed long and a null long?. A non-nullable 0 still overwrites the destination, as the doc comment says.

I'll also change excludingNames from an optional array defaulting to null into a params array. Callers can then write UpdateProperties(dest, src, "Id", "Created"). Existing callers that pass an array keep working. Someone can still pass null explicitly, so I'll keep the null-coalescing guard. Tests should check that a long and a long? property are copied, that a null long? on the source leaves the destination untouched, that short properties are still copied, and that names passed inline are skipped.